The collection-book test in HeroesTests carries its own copy of the boot-and-guest-login sequence: it skips the tutorial, marks the town's collection building as built, taps guest and waits for the game board. That duplicates setup other tests need. The test should use one shared login path so setup stays consistent across the suite.

CollectionBookCountsWhatTheAccountOwns boots the game and waits for LoginWindow. It then sets the PlayerPrefs flags QuestFlag.TutorialStep to 255 and QuestFlag.Town_Collection to 1, taps GuestClicked, waits up to 30 seconds for BridafenGameBoard.s_gameBoard, and runs two more seconds. Only after all that does it tap the Collection camp and read the book. Every test that needs a logged-in town would repeat this block. I'm replacing it with a single TestGame.LogIn() call so the sequence lives in one place.

The catch is that the helper has to do everything this test relied on. In particular it must leave the collection building flagged as built; otherwise tapping m_campsContainer/Collection finds nothing. I still need to check that LogIn sets Town_Collection, or make it do so, and that it skips the tutorial and waits for the board the same way. The existing assertion on the "Knights of the Vale" title then pins down that the shared login still reaches a working collection window.